The player controller moves the local player itself every frame from the horizontal and forward inputs at its own walk speed, even though walking should not be its job. It should only carry the player with its platform, use parts and tell nearby cells. Separately, ending a channel on a remote player's controller stops every channelling part in the scene, cutting off the local player's own channel. Calls for non-local players should do nothing.

Right now Update, for the local player, first relocates the player onto its platform, then (unless movementOverride is set or hpModule says dead) adds a clamped input vector times walkSpeed and Time.deltaTime to the position, then calls GetPlatformRelativePosition. That makes this controller a second mover. I am taking walking out entirely, along with the public walkSpeed field, and keeping only RelocateOnPlatform(true) for the local player. I am not moving the walk code into a separate method or keeping the field as an inspector tweak, because the controller should not own locomotion at all. Dropping walkSpeed means any scene or prefab value for it is lost, and anything that reads it will need a look.

With the walk step gone, Update no longer calls GetPlatformRelativePosition after relocation. I still need to confirm that something else refreshes the platform-relative position each frame. Otherwise the player would be snapped back to a stale offset and could not move relative to the platform.

EndChannel searches all Activatable objects and stops any that are channelling. Those channels only belong to the local player, so when this runs on a remote player's controller it wrongly ends the local player's channel. An early return when pc is not the local player fixes that. A test should check two things: EndChannel on a non-local instance leaves a channelling part untouched, and the local player's position changes only through platform relocation, not from move input.